When this string-index function is called with three arguments, it converts the caller's first argument to a string as a side effect. A variable holding a number or array, for example, comes back changed. The function should only read its first argument and leave it as it was.

Right now the function reads args[0] into arg0 and takes its text into str before the switch. Only in the three-argument case does it then call arg0.ChangeToString(), which rewrites the caller's value in place. The comment there even says str was captured earlier, so the conversion has no effect on the result. All it does is mutate the argument. The two-argument case never does this, so how the same function treats its input depends on how many arguments it gets. The fix is to drop the ChangeToString call. StrIndex(str, offset, c) keeps working on the same captured text, so the return value does not change.

I keep arg0 as a variable because str still comes from it. Once nothing modifies it, the comment explaining why it is kept as a USv is stale and has to go as well. A test should pass a non-string variable, such as an integer or array, with a char third argument, check the return value, and then check that the variable still has its original type and value. A second test should confirm the two-argument path gives the same results as before.